Several places now need enum names that the shared enums in the IxdaRa namespace do not have. The local configuration file has to store a temperature need and a power type, with a new project defaulting to "cooling". Project upload has to record the voltage as 220 or 380. Parameter-table code has to tell indoor units from outdoor ones, and has to cover CAU and HEX units. Today that code cannot name those values, so it cannot be written or built. The existing members and their numbers must keep their meaning, because stored data and current callers depend on them.

Today EUnitType has only Normal = 0 and Wind = 1. EPowerType ends at ThreePhase380 = 1. ETemperatureNeed is a [Flags] enum with bits from Cool = 1 up to HeatWater = 16, so combined needs such as Cool | Heat are 5. EUnitContainType runs up to AllWind = 3. The configuration code refers to ETemperatureNeed.Cooling as its default. The unit and contain-type code uses indoor, outdoor, CAU and HEX terms. None of these names exist yet, so the need is only for vocabulary. I add members and leave every existing member and number as it is.

Where a new name means the same thing as an existing value, I reuse that number. IDUS and ODUS on EUnitType become 0 and 1, matching the parameter-table codes. NoWindIDUSOnlyExist, WindAndNoWindIDUSExist and WindIDUSOnlyExist take 1, 2 and 3, the same as the existing contain types, and IDUS there is 1. Only CAU and HEX get fresh values, 4 and 5. For the power type, P_220 = 2, P_380 = 3 and PowerNormal = 4 get their own numbers, so nothing already stored as 0 or 1 changes meaning. The real cost of aliasing is that two names share one value. A switch cannot list both Wind and ODUS as cases. Enum.ToString returns only one of the names. An XML-serialized enum with duplicate values probably also deserves a look. I document each alias so nobody treats it as a separate state.

ETemperatureNeed is the delicate one because it is a bit field. The new members must not overlap the existing bits, so they take the next powers of two: 32, 64, 128, 256, 512 and 1024. The cost is that Cooling (1024) is not Cool (1), and Warm_Cool (32) is not Cool | Heat. Any code that tests HasFlag(Cool) will not match a value of Cooling. Those checks probably need a look wherever the config's TempNeed is consumed. UserProject stores the need as a plain int, so the raw value now ranges higher than before.

Other pieces rely on this. ConfigInfo defaults TempNeed to Cooling and saves it through XmlSerializer. UserProject documents EPowerType as 220 or 380, so whatever fills that field must map P_220 and P_380 to those voltages; that mapping still needs checking. Tests should pin every new member's numeric value and confirm that the old ones are unchanged. They should also check that a ConfigInfo with TempNeed = Cooling and a chosen PowerType survives a save and reload, and that no new flag bit collides with an existing one.